Several menu and gameplay scripts carry noise that analyzers and readers flag. Examples are explicit `(Vector2)` casts on the tap position in every `Collider2D.OverlapPoint` call of the option screen, the help screen and the reset confirmation dialog. The bullet's trigger handler has a similar problem, with an `as` cast after a generic `GetComponent` and a double-negated null check. This makes the button handling harder to scan and hides real warnings among redundant ones. I want these spots written in plain, idiomatic form, with button hit detection, tap-zoom feedback and bullet hit arming working exactly as they do now.

In the option screen, `worldPos` is set from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. It is then passed through an explicit `(Vector2)` cast each time it is tested against a button collider. This happens in `setTapEffect` and in each of the BGM, sound, about, reset and back branches on mouse-up. `OverlapPoint` takes a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So the cast adds nothing. The explicit and implicit conversions give the same x and y, which means every hit test resolves exactly as before. The same pattern appears in the help screen's `SetButtonEffect` and its next/back checks, and in the reset dialog's `effectbutton` and yes/no checks. I'll clean all of them together so the three screens stay consistent.

I'm only deleting the casts. Changing the declared type of `worldPos` would also remove them, but the field may be used elsewhere as a `Vector3`, and that would widen the change for no gain. The same rule covers `SWBullet.OnTriggerEnter2D`: `GetComponent<SWAgent>()` already returns `SWAgent`, so the `as` is dead weight. I'll rewrite `!(sw == null)` as `sw != null`, which still goes through Unity's overloaded object comparison, so destroyed agents are treated the same. The nested `if` that sets `masuk` when `isEnemy` differs stays in place. Other files get the same treatment, and any similar casts there still need a look.

None of this should change behaviour, so testing is a regression check. Tapping each option, help and reset button should still zoom it on press and fire its action on release. Taps just outside a collider should do nothing. Bullets should still arm only on agents from the opposite side.